The sales report, its PDF version and the printed ticket each format quantities, money and wrapped lines with their own copies of the code. The copies can drift apart, so the same sale may read differently in each output. They should share one behaviour.

In this file the CSV-like export of the sales report builds the "Productos más vendidos" rows by formatting CantidadVendida inline with "0.###" and the invariant culture. The PDF report does the same thing inline. The ticket also has its own inline Dinero and a private Cortar method, and the PDF has its own Partir. Since the sources are duplicated, I'm moving them into one internal Formato class in AllaLia.Reports: Cantidad, Dinero and a Partir that takes a "fits" predicate. That way the PDF can measure in points and the ticket can count columns.

Here I only switch the quantity cell to Formato.Cantidad, which keeps exactly the same format string and culture, so the output must not change. I'm leaving the D money helper and the date format alone. A test should pin down that 2, 1.5 and 0.125 render as "2", "1.5" and "0.125". It should also check that the PDF and the export agree.